In the Fibonacci-style drawing tool's per-level line code, the two computed endpoint times are held in variables named only `nullable1` and `nullable2`. The names do not say which is the start and which is the end of a level line, so the offset logic is hard to follow and review. The variables should have names that state their role. Behaviour must not change.

For each level, the code takes the bar distance between DateTime1 and DateTime2 as diffBars. It then picks the two horizontal endpoints. If DateTime1 is earlier, the start is DateTime1 and the end is DateTime2 shifted by diffBars through BarCache.Offset. Otherwise the start is DateTime1 shifted by diffBars and the end is DateTime1 itself. Both are nullable, because Offset can fail to resolve a time. In that case the level is skipped and cannot be hit. With the names nullable1 and nullable2, a reader has to work out from the ternaries which one feeds the first point of Primitive_Line and which feeds the second.

I will rename them to lineStart and lineEnd, since they are passed as the first and second time arguments of the Primitive_Line constructor. I will update the HasValue guard and the two .Value uses to match. I am keeping the ternaries and the Offset calls exactly as they are. Pulling the shared DateTime1 < DateTime2 test into one bool is tempting, but it goes beyond a pure rename. Because the variables are local, nothing outside this block is affected. No new test is needed. Any existing hit-test or rendering checks for the level lines, including the case where Offset returns null, should pass unchanged.